When the example game is driven by input lines, "wait N", "key K" and the target-method lines advance the engine all at once, not in real time. That is fine for a lone game. But the multiplayer tests now run two games on one machine, one in the test process and the example in its own process reading lines. For them to host, join, chat and add friends, time has to pass for real while a game is on the network. Otherwise the other game never gets a chance to answer. Offline runs should stay instant.

Right now each input line ends in a single Engine.Step call: the requested seconds for "wait N", and one second after a key press or a sent message. Within one process that is ideal, because game time jumps ahead with no wall-clock cost. Once the peer is another process, though, a whole second of network activity gets squeezed into almost no real time. The server or connection sees no timely traffic from the other side, so the two games never meet.

I'll route all three cases through one local Step(seconds). It cuts the span into whole frames of Engine.FrameSeconds, rounding up with a small tolerance so that float error doesn't add an extra frame. It steps one frame at a time and keeps a due time against a Stopwatch. While Network.peerType is Disconnected, due just follows the elapsed clock, so no sleeping happens and offline scripts stay as fast as before. While a server is running or a connection is open, due grows by one frame length per step, and the loop sleeps until it catches up. Because due accumulates instead of being reset each frame, slow frames don't push the schedule later. Checking peerType on every frame matters, since a single wait can start offline and then connect partway through, or the reverse. The other choice was to always sleep, which would slow every offline test. A separate real-time command would leave script authors to guess when the network is up.

The doc comment on the input-line method should say that waits run in real time while networked. Beside this, HiFriendManager has to disconnect its own room before Network.Connect, because a process that is the server can't connect. A test should confirm that offline lines still finish almost instantly, and that the two-process multiplayer tests (room, chat, friend code with bob1) pass.